The folder-picker method `ShowFolderBrowseDialog` has a boolean parameter named `inputFile`, but it actually picks a folder. Its doc comment is also garbled ("inoutfolder", "wpfforderBrowserdialog") and does not explain what happens when the dialog is cancelled. Callers and readers are misled. The parameter name and documentation should describe the real behaviour.

Today `ShowFolderBrowseDialog(bool inputFile, string initialDirectory = null)` starts by setting `selectedFolder` to `UtrfFilesPath` when the flag is true and to `ExcelFilesPath` otherwise. A comment there says this is so a cancelled dialog returns the current path unchanged, because callers always assign the result. The flag chooses which folder is being browsed, not a file. The XML doc repeats the wrong name with a typo ("inoutfolder") and describes "loading previous selected" paths without making the cancel behaviour clear. I'll rename the parameter to `inputFolder`, use it in the ternary, and rewrite both `<param>` entries so they say what the flag selects and that cancelling keeps the previous path.

The logic stays as it is. I'm not splitting this into two methods or an enum, because it's a naming and documentation fix. Positional callers are unaffected. Any caller that passes the argument by name (`inputFile:`) would break, so I still need to search the project for that.